The host has no way to exercise the mod's skill reactions. Its hero's Silk Specials machine has only an Idle state, and the scripted player never uses a silk skill. So there is no check that Vespa answers a skill like Thread Storm used beside her while she rests, or that the Kneel ending's talk can be taken and leads out of the memory. Both behaviours need coverage in host runs.

Today Game builds the hero's Silk Specials FSM with just an end state and Idle, plus the "In Challenge Region" bool and the HeroBox variable, then sets it to Idle. The mod probably watches that machine for skill states such as Thread Storm's, Silkspear's, Sharpdart's and Pale Nails' cast to trigger its reactions. Without them nothing fires. Player.Journey goes from Needolin straight to CrossStitch and the strikes. Its last-words loop only reads and advances dialogue, so a talk prompt offered at Kneel is never accepted.

Rather than grow this file, I'll make Game and Player partial and put the skill wiring in a separate file. Game calls a Skills(sp) hook after the variables are set and before SetState("Idle"). That matters because the hook appends game-object variables for the nail projectiles onto the existing array instead of replacing it. The fight step, Skill(10f), goes between Needolin and CrossStitch. It must give up cleanly, with a message, if she never rests in Idle. TakeTalk runs on every frame of the ending loop. Tests should pin down three things: the Thread Storm use line, the logged reaction landing roughly 0.15–0.17 s after the skill starts, and her Control state. They should also check that the Kneel ending talks at Vespa Talk, prints her line, fades, and ends in Bellhart.